The control panel hard-codes the minimum spacing between generated transmit frequencies (299000 Hz), while the intermod calculator keeps its own private copy of the same value. The two can silently drift, so the panel could generate sets with a different spacing from what the calculator documents. The spacing should come from a single source. While in this code, also tidy the nearby handlers: a loop variable over reserved frequencies is misleadingly named after sweeps, the stop-frequency handler uses a vague temporary name, and unused button lookups remain. Behaviour and output should stay exactly the same.

When generating a transmit set, the control panel sets a local `minimumDelta_Hz` to `(ulong)299000` and passes it on as the minimum delta. The intermod calculator declares `MinimumSpacing_Hz = 299000` as a private constant, and its comment says this is the minimum delta that ControlPanel hands to `SmartImdFreeTxs.Calculate`. So the same number lives in two places, linked only by a comment. If either one is edited, nothing will flag the other. That is the real issue here. Everything else is readability cleanup in the same file.

The simplest fix that keeps one owner is to make the calculator's constant public and have the panel read `IntermodCalculator.MinimumSpacing_Hz`. I could move the value into the panel or into a settings object instead. But the calculator's comment already treats it as the calculator's own value, and it sits next to the related `CandidateStep_Hz`, so the calculator is the natural owner. The constant is a `long` and the local is a `ulong`. C# allows an implicit conversion of a constant expression when the value fits the target type, and 299000 fits, so no cast is needed. The comment below the local still quotes 299000 and 0.299 MHz. That remains accurate as long as the constant keeps its value, so I will leave it alone.

In the reserved-frequency listing, the loop goes over `ReservedFrequenciesList_FrequenciesMHz` but calls its variable `sweepFreq`. That suggests sweep data, which it is not, so I will rename it `reservedFreq`. In the stop-frequency handler, `tempStop` holds `_numStopFreq.Value` as a double, while the start value beside it is called `dStartFreqMHz`. Renaming it `dStopFreqMHz` makes the span calculation and the `dStopFreqMHz - Device.MinSpanMHz > Device.MinFrequencyMHz` check read symmetrically with the start handler. The comparison itself does not change. The branch still assigns from `_numStopFreq.Value` directly. I could switch that to the local, but it is the same value and I would rather keep this pass to renames.

`SetGenLock` and `OnLockChanged` each look up `btn_Generate` into a local `btnGenerate`. Before I delete those lookups, I need to check that neither method body uses the local. `SetGenLock` continues beyond the lines I am editing, so I have to scan its branches. If the local is unused, dropping the `Find` calls only removes a dead lookup, and the checkbox handling stays as it is.

In the three loops that format the strictest, moderate and lenient ranked lists, `freqHz` is cast to double before dividing by `1e6`. The literal `1e6` is already a double, so the integer operand is promoted anyway and the cast is redundant. The `"[{0}] {1} MHz"` format and `"#.000"` output stay the same. One thing to check is the element type of the ranked collections. If it were `decimal`, dropping the cast would not compile. For integer Hz values it is equivalent.

A test should pin down that the spacing the panel passes to the calculator equals `IntermodCalculator.MinimumSpacing_Hz`, and that this is still 299000. It should also check that two candidates 250000 Hz apart, as in the comment's 470.000 and 470.250 MHz example, still cannot appear together in a generated set. The formatted list text for a known ranked set and a known reserved list should match the current output exactly, including the numbering. The stop handler should still move the start down by `Device.MinSpanMHz` when there is room, and leave the range untouched when there is not.